Sending courses to KURSNET relies on transfer status values whose meaning is unclear. Courses are picked by a status called "one-off" and marked with a "tick" afterwards, so nobody can tell which courses are still unpublished and which are already online. The send should pick only the ticked courses that are not yet published, and mark them as published, with the current date, once the catalogue upload succeeds. The data sent for each course must leave out deleted sessions and include each session's venue and contact person with their addresses, along with the account's contacts and their KURSNET roles.

Right now the send path picks the selected courses from the view model with `IsSelected` and `Status == Übermittlungsstatus.Einmalig`. After a successful upload it bumps `SelectedAccount.CatalogVersion`, saves the account and writes `Übermittlungsstatus.Häkchen` back to the courses. Those two names describe how the status looks in the grid, not what it means for the transfer. The real states are "not published" and "published". I am switching the filter to `NichtVeröffentlicht` and the success write to `Veröffentlicht`. The enum members probably change in another file, so I still need to check every other use of the old names across the project. The comment above the filter still says "Einmalig" and should be reworded to match.

The send routine also needs its data gathered in one place, so I am putting three small static helpers into the KURSNET region. The first loads the chosen `AuftraegeKursNet` rows by ID. It includes `Veranstaltungen` filtered to `!TechDaten.Geloescht`, then each session's `Veranstaltungsort`, and its `Ansprechpartner` → `Mitarbeiter` → `Adressen`. This needs `Microsoft.EntityFrameworkCore` for `Include`/`ThenInclude`/`ToArrayAsync`, and `Priletra.life.data` for the data context. The filtered include is written twice, once per branch. EF Core expects repeated filtered includes on the same navigation to carry the same filter, so both predicates must stay identical. Otherwise the query fails at runtime.

The second helper builds the account's contacts. It takes `Account.Responsibilities` that have a `MitarbeiterID` and groups them by that ID. For each employee it keeps the `KursNetRolle` of the first entry, then loads the matching `PersonenBase` rows with `Adressen` and `Position`. An employee with several responsibilities therefore gets the role that comes first in the list, which depends on how that list is ordered. That needs a look if the order is not stable. An account with no responsibilities gives an empty dictionary. The dictionary is keyed by the entity instance, so lookups must use the same loaded objects. The third helper writes the status. It reloads the courses by ID in a fresh context, sets `Status` to the int value of the enum and sets `StatusDatum` to `DateTime.Now`, then saves.

Each helper opens its own short-lived `QlDataContext` from `ConnectionManager.NewDataContext()` and disposes it with `await using`. That means the status write never touches entities tracked by the earlier read. I could attach the already loaded courses and update them, but reloading by ID is simpler and avoids stale tracking state. Courses whose IDs no longer exist are just skipped.

Tests should pin down the following. Only ticked courses in `NichtVeröffentlicht` reach the send. Sessions flagged deleted are excluded, while venue and contact addresses are present. A successful upload leaves the courses at `Veröffentlicht` with a fresh `StatusDatum` and the higher catalogue version. A failed upload leaves both the account and the course status unchanged. The contact map should give an employee with two roles the first one and leave out responsibilities that have no employee.